The base control class keeps the handle of its running playback coroutine in a protected field called `bl`. The name says nothing about what the field holds, and every subclass that starts, stops or clears that coroutine inherits the same opaque name. Rename it so readers can tell at a glance that it is the control's running coroutine. Behaviour must stay exactly the same.

The base class declares `protected Coroutine bl` and its `Quit` stops that coroutine through `mono` when the field is set. The subclasses use the same field in several ways. In `Play`, some stop the old coroutine, null the field, and store a new `playAnsyc` coroutine in it. In `Quit`, they stop it again. A delayed-restart coroutine reassigns it after `WaitForSeconds`. The end of `playAnsyc` sets it back to null. Because the field is protected and shared, the new name `runCoroutine` has to change in the base declaration and in every subclass together, or the build breaks.

I am doing a plain rename rather than adding an accessor or a helper like "restart coroutine". A rename leaves all current behaviour as it is, including the spots where one subclass stops the coroutine without nulling the field and another does not stop an old one before starting a new one. The separate `nextCoroutine` field keeps its name. The compiler will catch any missed reference, so a test only needs to confirm that Play, Quit and the delayed replay still start and stop coroutines as they do now.